The ColumnCasing enumeration in Listes is being cleaned up and renamed, and several old members are going away. The GraphStat statistics grid still sets its columns to ColumnCasing.FirstUpper. That has to move to the current naming so the project keeps building and its column headers keep a consistent text style.

In GraphStat, the code that builds the statistics grid creates a "Légendes" column, a "Total" column and one right-aligned column per series in a loop. All three currently set FormatChamp to ColumnCasing.FirstUpper. The enum is being reworked across the solution. Other controls move from Title to Style, from MAJxxx to Upper, from Number to Numeric, and from balance and solde to Entier and Entier0. The code that picks decimal places also now branches on the new members. FirstUpper probably no longer exists after the rework, or no longer carries the meaning these headers relied on.

I am mapping it to ColumnCasing.Style, the same target chosen for the former Title casing. Widths, alignment and the tWidth fallback stay as they are. One point needs a check. The per-series columns hold right-aligned values, and I am not switching them to Numeric. I should confirm that Style does not change how those values are formatted. A test should build a grid and assert that every column's FormatChamp equals Style.